The key handler on the meter-reading control refers to digit and letter members of the Key enum by names that probably no longer match the enum the project builds against. Top-row digits, numeric-pad digits and the X shortcut for "next missed read" need to keep working exactly as they do: digits send the strings "0" to "9" to the input command, and X moves to the next missed read. The handler has to follow the enum's current member names so the control builds and these shortcuts keep working.

When the key event is not yet handled, the handler checks whether e.Key falls between Key.D0 and Key.D9, or between Key.NumPad0 and Key.NumPad9. If it does, it turns the key into a single digit string by subtracting the first member of its range, passes that string to InputKeyCommand, marks the event handled and returns. Further down, a switch sends NextBy.MissedRead to NextMissedKeyCommand when the key is Key.X. The Key enum that this code uses probably names these members Number0 to Number9, NumberPad0 to NumberPad9 and XKey, so the old names need to be brought into line.

This is a rename only. The offset arithmetic stays as it is because it depends on each digit range being consecutive in the enum, and the comments already state that assumption. I still need to confirm that Number0 to Number9 and NumberPad0 to NumberPad9 are consecutive under the new names. If either range is not, the range check could accept keys it should not, or the subtraction could produce wrong digits, so it is better to check the enum than assume. I'll also update the comments, which spell out examples like "D7 - D0 = 7", to use the new names so they still describe the code.

The other cases in the switch, such as the one that sends PageChangeType.Next, may also refer to Key members that were renamed, so I'll check them while I'm there. A test should send each top-row and numeric-pad digit and confirm the command receives "0" through "9" and the event is marked handled. It should also send XKey and confirm NextBy.MissedRead reaches NextMissedKeyCommand.